The Derby pair bets on the Next schemes are sent wrongly. Second-and-third and first-and-third pairs go out marked as first-and-second pairs, so the server records and pays them as the wrong kind. The history is also wrong. A ticket still waiting for its draw ("-1") has its result read as if it were drawn. Once drawn, a Derby row does not keep the result text that its history cell and detail windows read. Each pair kind should reach the server as its own kind. A waiting row should show an empty result, and a drawn row should show the placed horses. This should be covered by tests, along with arrow-key movement between pair cells and Exit back to the menu.

In the client's sale code, each pair scheme builds a match pattern from a kind digit, the two chosen horses, and a random digit in the place the scheme does not cover. The second-and-third block puts the random digit first and the horses in places 2 and 3. The first-and-third block puts the random digit in the middle. Both blocks still start the pattern with "2", which is the first-and-second kind. The server therefore checks places 1 and 2 for both. That means the pattern is read with the random digit in a checked place, and the bet wins or loses by chance. The fix is to give them "3" and "4". The three kinds then read as places 12, 23 and 13.

History has two problems. When it builds a row for trantype 128, DerbyMainScript leaves the result cell empty only when the result contains "-2". The sale's reply comes a frame before the draw's broadcast, so the row first holds "-1". That value falls into the conversion of characters 1 to 3, which a two-character string does not have. A result that starts with "-" means the row is still waiting, and that covers both values, so I check the leading dash rather than list each value. In the client's history parsing, the drawn row stores resS.ToString(). Derby's history expects the text form: "0" followed by the three places. So for games whose type contains 'D' I keep resSNo and leave other games as they are.

On the test side, the spin test becomes a theory over "first", "boxes" and "pairs". For pairs, it clicks Next and fills cell 00 with 1 on each of the three schemes, paging down between them. That is a stake of 3. For each record it reads only the two places that belong to the kind and expects "2 01", "3 01" and "4 01". Reading only those places keeps the random digit out of the assertion. The balance and transaction-number checks apply to every variant, so I move them above the early return for pairs. The win amount from the scheme settings still applies only to first and boxes.

I also want the arrow keys to move selection between the pair cells. The test selects Pairs/Cells/00, presses right and then down, and expects the cell named "10" to be selected. That pins the direction mapping of the cell grid. The cell naming may not follow row-column order, so the expected name has to match how the grid is laid out. It needs the EventSystems using, which also shortens the existing Click call.

A new history test plays nine horses and then opens the history before the draw. It checks that the transaction ID is present, the result cell is empty, and the total bet is 9. After the race scene returns to Derby, the result should be each drawn digit plus one, because horses are numbered from 1. The TOTAL BET detail should list "1--" through "9--" with only the winner in red. The TOTAL WIN detail should list only the winner. Drawn digit 0 maps to horse 1, so the test relies on the nine horses 1 to 9 always containing the winner.

Finally, Exit should return to the menu canvas in the login scene. It should reset CurrentGameNumber to -1 and empty listHistory and m_savedLsit. I need to confirm that the current Exit path already does this, or else extend it.